When a teammate confirms ready for a dungeon, the team's dungeon ready view doesn't work: it should list the team members, mark who is already ready, and send an agree for the right dungeon id when I press Ready.

When the server forwards a team agree request, the dungeon module closes the confirm panel and opens DungeonReadyView with a boxed tuple of cmd.DmIdx and the members. The view unboxes that argument expecting the dungeon id as a uint, which it later sends back in the agree message. A boxed ValueTuple only unboxes to its exact type. So if DmIdx is probably a different integer type (likely int), the view's cast fails and it never gets its data or sends the agree.

The smallest fix is to cast the id to uint where the tuple is built, so the boxed type matches what the view reads. I'll update the comment to say so. Changing the view to accept another type would spread the fix further. The test should push S_NEWTEAM_AGREEDMREQ for a two-member team and check that the view shows two entries with the teammate selected. It should then press btnReady and expect C_NEWTEAM_AGREEDM with DmIdx 101u and IsAgree 1.